When player info is refreshed twice in quick succession, the silver, gold, power and max-power labels on the main UI can end up showing the wrong number. An earlier count-up animation keeps running and overwrites the newer value, or two animations fight over the same label. Each label should always settle on the most recent value it was given. Increases should still animate, and decreases or unchanged values should still be written at once. Otherwise players see stale currency or power figures.

Today the refresh method compares each incoming value to the number parsed from its label. If the new value is higher, it starts AddCount as a coroutine. If not, it writes the text directly. The Coroutine handles it gets back are assigned to locals (item, item2, and so on) and thrown away, so nothing can stop a running count. Say a second refresh arrives while a count is still going. If the label now reads lower than the new value, a second coroutine starts, and both keep writing to the label. If the new value is lower or equal, the text is written at once, but the old coroutine probably keeps counting toward its older target and overwrites it.

The fix is to keep one IEnumerator field per label. On each refresh I stop that label's running count first, then decide between animating and writing directly. Passing the field by ref into a single helper removes the four copied blocks. I keep the enumerator instead of the returned Coroutine because StopCoroutine accepts it and it is already what I build. One detail: the old code parsed gold, power and maxPower with int.Parse. Using long.Parse for all four is harmless for values that fit in an int.

Stopping a count partway leaves the label on an intermediate number. That number is still parsable, and it becomes the baseline for the next comparison, so that case works. A test should fire two refreshes close together, with both a higher and a lower second value, and check that each label ends on the second value.